When a scripted scene test names an object, the lookup returns whichever object of that name comes up first, and it can't pick out a later one. Levels now hold several objects that share a name, such as the mini robots. A test needs to reach, say, the second active one by name.

Right now Find hands the name straight to GameObject.Find and prints "? no active object named ..." when it gets null. That gives me one match and nothing else. The level scenes now create several objects with the same name. The mini robots are all called "miniRobot", for example, so a test can't single out the second one. I'll accept a "name#k" form, split it on '#', and treat k as a 1-based index that defaults to 1. If there is no suffix or it doesn't parse, I fall back to the first match. I'll take candidates from Host.FindAll, keep only the ones with activeInHierarchy, skip k-1 of them and take the first that remains.

Filtering on activeInHierarchy keeps the "active" meaning the message already claims. An index past the end should still fall to the null-and-message path, but one of zero or below gets the first match. That is because Skip with a negative count skips nothing. A test should pin down that "miniRobot#2" resolves to the second active mini robot and that a plain name still gets the first.